The system settings service fails to start on hosts whose time zone data lacks the Windows names "Tonga Standard Time" or "Dateline Standard Time". The service uses those two zones only to size a safety margin for date conversions. It should still start there, keeping a margin that covers the widest offsets, so the settings pages and date conversions keep working on any host.

The SystemSettingsService constructor asks NodaTime's Bcl provider for "Tonga Standard Time" and "Dateline Standard Time" through GetZoneOrNull. It then reads tongaTimeZone.MaxOffset and daetlineTimeZone.MinOffset to compute bufferTime, which narrows _maxTicksForConversion and _minTicksForConversion. GetZoneOrNull returns null when the host does not know a name, and the constructor dereferences that null at once. The likely cause is a host whose BCL zones are not Windows-named. The margin only has to be wide enough, so I fall back with ?? to fixed zones made by DateTimeZone.ForOffset: Offset.FromHours(14) for the maximum and Offset.FromHours(-12) for the minimum. Those match what the comments say the named zones stand for. Looking the zones up by IANA id would also work, but it only swaps one set of names that might be missing for another.

When a named zone exists, nothing changes. A fixed zone has equal MaxOffset and MinOffset, so with both fallbacks the buffer is 26 hours. While here I drop the Welrotec.Web.Core.Conversion using. It looks unused, but I still need to confirm the file builds without it. A test should show that the constructor does not throw and that the bounds keep at least the fallback margin from DateTime.MaxValue and DateTime.MinValue.